Queries over these files need to handle two more cases. A query should be able to join two files on a key, such as customers to their orders, and filter on the joined record. Aggregates and element operators should behave like ordinary LINQ. Today a failing Single surfaces as a reflection wrapper rather than InvalidOperationException, so callers who catch the normal LINQ exception miss it.

Right now the provider binds a query into a QueryState that describes a single file. For Sum, Min, Max and Average with a lambda, it builds state.Selector as a lambda over state.Record, and that assumes there is exactly one record parameter. The terminal operators run through generic helpers made with MakeGenericMethod: ReadAll, RunAggregate, RunCount and RunElement. Each one is started with MethodInfo.Invoke. Any exception a helper throws therefore reaches the caller wrapped in TargetInvocationException. That includes Single finding more than one match.

I will split the state so that each file of the query has its own alias and its own record parameter, which is what a join needs. With more than one record in scope, an aggregate selector can no longer be a lambda over one record. Instead I will compose it into state.Current. Every Invoke then goes through one Call helper. It catches TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, so the original stack trace survives. The bare throw after it only satisfies the compiler. Unwrapping in one place is better than adding a try block at each call site.

The tests should pin down the following. A join on c.ID equals o.CustID, filtered by o.ID > 10, returns exactly "alice/ink" and "Charlie/pad", trimmed and compared in sorted order. On the customer file, Count with Credit >= 100 is 3, the filtered Sum is 800, Min credit is 50, and Max ID is 4. First with credit under 100 is Bob. FirstOrDefault with no match returns null. Single over several matches throws InvalidOperationException.